On the mobile layout, the settings pages don't work properly. The longest page runs off the bottom of the screen, so some controls can't be seen or tapped. Pages can also sit level with the HUD behind them, and the HUD may catch the press. For example, tapping the GUI Scale slider on the Graphics page should change the GUI scale. Every row should fit on screen and respond to presses, with the HUD still visible behind the page.

Right now `Row` places each row at `5 - childCount`, so rows sit one unit apart starting near the top. A long page therefore runs well below the visible area, and a row like GUI Scale on the Graphics page can land off-screen in the settings camera. I'll tighten the spacing to 0.6 and count down from 4.6 so the first row clears the tabs. Because rows are now only 0.6 apart, the widget `BoxCollider` height of 0.6 would leave neighbouring colliders touching. I'll drop it to 0.5 so each press hits only its own row. Scaling the whole page down is an alternative, but it would shrink the text and touch targets too.

Depth is the other problem. `InitAndDisable` resets a page to (0, 0, 10) after the first frame, which is probably the HUD's plane, so the page and HUD can compete for the ray. I'll set the page's starting position and `startPosition` to z 9.9. That keeps the page just in front of the HUD without hiding it. The existing test that checks the reset position needs its expected value changed to 9.9. A new test should load PlayingMobile and open the Graphics page. It should project the GUI Scale widget through `settingsCamera` and assert the point lies within the screen height. After a press, the `GUI Scale` pref and the GUI camera's orthographic size should both read 1.25.